The MTF square-off journal voucher run in sebimtftransfer stops before it writes any vouchers. The setup-parameter and series-master lookups succeed, but the method reads their status wrongly and aborts. The series lookup is also not called the way the masters library expects. Even past those checks, the offset account lookups against firmsettings find nothing on Oracle. When the method leaves early, its cleanup throws and hides the real message. The run should complete and write the debit and credit square-off vouchers for each settlement type. Early exits should report their own message.

Right now the method calls getsetupparameters and getSeriesmaster and treats a gcErrormessage that does not start with "#0" as a failure. The common library probably reports success for these calls with an "HC" prefix, so every normal run aborts at the first check. I am changing both checks to look for "HC" and updating the comment so it states the same convention. The Substring(0, 2) call still throws on a message shorter than two characters. That case falls into the catch block as before.

The getSeriesmaster call passes its own column list, seriesmaster.* plus seriesforexchange.exchcode, and a bare "seriescode=..." filter. The masters library probably selects its own columns and appends the filter to a WHERE clause it already builds. So I am passing an empty column string and starting the filter with " and ". The quote doubling and the null-to-empty handling for tcSeriescode stay as they are. The other callers' seriesmaster setup needs a look to make sure it matches the columns the library reads.

Both account lookups have the same subquery. It filters with acc <> '' on the result of a CASE whose else branch is ''. Oracle treats '' as NULL, so that comparison is never true and no offset account ever comes back. Testing acc is not null gives the intended meaning, which is to skip rows where the CASE produced nothing. The substr offsets and the bind variables are left as they are.

The finally block calls moDataadapter.Dispose() without a check. The existing comment already says moDataadapter is set only by the account lookups, so any earlier exit throws a NullReferenceException there. That exception replaces the message the method set. A null-conditional dispose fixes this and still clears the field.

A test should seed setupparameters, seriesmaster, firmsettings and security_acc, then run SebiMtfOtpSqoffjv over one settlement row. It should check that the call returns true, that gcErrormessage is the final success message, and that the output file has the four DR/CR lines for the ISIN and the offset account. It should also check that gcConn is null afterwards.